The employee events category edit dialog still works with the old EmployeeEventsCategory entity. The rest of the HR layer now uses EmployeeEventsCategory2, so the dialog's model has to hold, take in and expose that type. Otherwise it cannot show or save categories with the current data model.

Right now EmployeeEventsCategoryEditDialogModel wraps an EmployeeEventsCategory in a readonly field. It takes it through the constructor and exposes it through the EmployeeEventsCategory property, next to the UserAuthorizations collection. The dialog component builds this model from a new instance, hands the entity to its closed callback, and accepts it in Show. All of these have to move to EmployeeEventsCategory2 together, or the types won't line up. The simplest fit is to change the field, constructor parameter and property type in place. I keep the property name EmployeeEventsCategory, so code in the dialog such as Model.EmployeeEventsCategory.UsersAuthorizations keeps compiling, assuming the new type keeps that member.

The dialog also needs the matching renames: AuthorizationType2 for the authorization list, RequestedOperationType.Processing, and the DialogClosedResult values Saved and Cancel. Callers of Show and their callbacks probably need the same type change, and I should check them. The key test is that opening, saving and cancelling the dialog with an EmployeeEventsCategory2 brings back the same instance through the callback, with the right result.